The sign-up page's HTTP POST handling carries throwaway local variables: a URI built into one variable and then copied into another, and an exception stored in a local only to be thrown. This noise should go, leaving behaviour unchanged, so the request path reads more cleanly alongside similar tidy-ups in other pages.

Right now the sign-up handler builds the URI from string.Format(ServerDetail.SignUpUrl, string.Empty) into productUri and then copies it into uri before calling client.PostAsync. On a non-success status it hides actInd, stops it running, puts the result of CommonService.CreateApiException(response) into ex, and throws ex. Neither local does anything. I'll build uri directly and throw the result of CreateApiException inline. This is the same pattern I'm cleaning up in other pages, such as the verify handler and the service methods that read response content.

Behaviour must not change. The URI is built the same way. The spinner is still hidden before the throw. The exception object is identical, and throwing it inline keeps the same stack-trace origin as throwing the local. The only thing to check is that productUri is not used later in the method. A test should show that a failed POST still surfaces the ApiException with the spinner hidden, and that a successful one takes the else branch as before.